The percentage conversion for raw readings gives wrong results. Its rounding term comes from the midpoint of min and max rather than the span. For ranges away from zero this pushes values well off, sometimes clamping them to 100. Values should round correctly to the nearest whole percent in both the ascending and the inverted (min > max) case.

The function maps val between min and max onto 0–100. In the ascending branch it computes (val − min)·100 plus a rounding term, then divides by x = max − min. The inverted branch does the same with val − max and x = min − max, and subtracts the result from 100. The rounding term is (max + min)/2, which is the range midpoint, not half the divisor. That only works by chance when min is 0 in the ascending branch, or max is 0 in the inverted one. With something like min 1000 and max 1100, the term adds roughly 1050/100 ≈ 10 percentage points. The final clamp then hides the overflow near the top.

The right term for round-half-up integer-style division is x/2, half of the divisor. I'll use (float)x / 2 in both branches and keep the rest as is, including the early returns and the final clamp at 100. A test should check a non-zero-based range at both endpoints and at the midpoint. It should also check a value that lands exactly on a .5 boundary, and cover the inverted branch too.